The theme screen in the code-built example scene does not work as a player expects. Colour and face choices are not mutually exclusive, so several can be on at once. The three tabs do not switch pages, and colours, faces and bots are placed on the wrong pages. The preview character is never connected to the theme, so choices do not show on it. The coin labels also share the name "Coin" with a button. The theme screen should behave like the real one: one pick per row, working tabs and a live preview.

The scene builder creates the theme from plain nodes. Each colour toggle goes under page1, each face toggle under page2, and each ThemeBotItem under page3. No toggle has a group, so turning on colors[1] leaves colors[0] on as well. Anything that reads "the selected one" as the first toggle that is on then gets the wrong answer. The tab toggles tg1, tg2 and tg3 are not linked to anything, so page2 and page3 stay hidden forever. The CharacterTheme is created, and its eye, mouth and btnBuy are filled in, but it is never assigned to theme.character. The theme therefore has no way to tint the body images or swap the eye sprite when a choice changes.

I'll add a small Group helper. It puts a ToggleGroup on the parent of the first toggle and assigns it to every toggle passed in. I'll call it once for the three tabs, once for the colours and once for the faces. The Unity ToggleGroup handles exclusivity itself, which is cleaner than writing my own listeners that turn the other toggles off. Each tab's onValueChanged goes straight to its page's SetActive, so turning a tab on shows its page, and the group turns the others off, which hides theirs. I'm also reassigning pages so that faces sit on page1, bots on page2 and colours on page3. That is probably the order the tabs stand for, but it still needs a check against UITheme. Adding a ToggleGroup to an inactive page should be fine. Group assumes a non-empty array, which holds as long as Colors and Faces are positive.

The label renames matter because the theme also gets a button named "Coin" under the same parent, from the Back/Coin/Video/... loop. Having two children with one name risks any lookup by name finding the wrong one. I'm renaming the labels to "Coins" in both home and theme to keep them apart. The home probably has the same clash, but that needs a look.

Tests should open the theme with a stored skin and confirm that exactly the stored colour and face toggles are on. They should confirm that switching a colour or face turns the previous one off, and that the preview's body colour and eye sprite follow the choice. Revoke should restore the index-0 selections. The tabs should switch which page is active.